The gesture state that our scroll and colour-picking controls read has been reworked in the shared code. Its fields and the direction enum now have different names, so this scroller no longer builds against it. I want this control moved onto the new state shape without any change in how it feels: dragging past the threshold still scrolls the canvas, release still either notifies a tap, stops, or hands off to inertia, and inertia still ends on time. The rest of the color-picking UI is being moved in the same pass, so this file must not lag behind.

This control tracks a drag through `currentState` and `previousState`. It uses `DragOffset` for the accumulated movement, `Position` for the pointer, `Direction` with `GestureDirection.Backward` and `Forward`, `IsDragging` to latch once the threshold is passed, and `Phase`, `Duration` and `PressPosition` for the end of the gesture. In `OnHorizontalDrag` and `OnVerticalDrag` a positive change in offset sets the direction to `Backward`. Once `IsDragging` is set or the offset magnitude exceeds `DragThreshold`, the offset is shifted by `DragThreshold` times the direction cast to int, and the canvas scroll position becomes `lastPosition` plus that offset. `OnEnded` decides between notifying the press position, stopping, or starting inertia, and then clears the press position and the drag flag.

The state type now exposes `delta`, `position`, `currentDirection`, `isLocked`, `phase`, `distance` and `startPoint`, and the direction values are `Negative` and `Positive`. The neighbouring list scroller is being moved to these names too, with `Forward` becoming `Positive` and `Backward` becoming `Negative`, and it gains `using Core;`. That probably means the state type now lives in that namespace, so I need to check whether this file needs the import as well. The cause is purely the rename. Nothing in this control's logic is wrong for its own reasons.

The job is a faithful one-to-one mapping, not a rewrite. I could take the chance to align this scroller with the list scroller, which records `lastDirection` once when the drag locks and uses that for the threshold shift. This file instead re-reads the live direction every frame. Changing that would alter how drags feel, and it does not belong in a rename, so I keep the live `currentDirection`. `Backward` maps to `Negative`, so a positive offset change still yields `Negative`, which is the opposite sign from the list scroller. I keep that too. `Duration` maps onto `distance`, and `OnEnded` keeps adding `deltaTime` to it as before. The new name reads oddly for a time accumulator, but the value behaves as it did. `PressPosition` maps to `startPoint`, both where `OnEnded` clears it and where `NotifyPosition` reads it and flips y on touch devices.

The subtle edge case is the `(int)` cast on the direction. The threshold shift depends on the integer values behind the enum. I have to confirm that `Negative` and `Positive` keep the same underlying values that `Backward` and `Forward` had, presumably -1 and 1 or similar. If they don't, the scroll would jump by the threshold in the wrong direction the moment the drag locks. The inertia branch in the update path keeps setting `phase` to `None` when `inertiaFactor` drops below zero, so only the member name changes there.

Other users of the old names must move in the same pass. The mouse-wheel scroller already assigns `delta` instead of `DragOffset`. Anything else in the project that still touches `IsDragging`, `Phase`, `Duration` or the old enum values needs a search, or the build stays broken.

A test should pin the behaviour, not the names. Driving a horizontal and a vertical drag past `DragThreshold` should move `ownerCanvas.scrollPosition` along the matching axis, in the same direction as before. A small drag should leave it untouched. A press and release without locking should notify the press position, with y flipped on a touch device. A fast release should enter inertia and return to `GesturePhase.None` after `InertiaDuration`. The new GUI test harness, with its mouse and touch helpers, looks like the natural place to drive these frames.